The route back to the main page, "/MainMenuPage/NavigationPage/" followed by the configured main page, is written out by hand in several view models, including the base view model's ReturnCommand. It should be defined once and shared, so every screen lands on the same root and future changes stay consistent.

Today ReturnCommand in the base view model builds the absolute URI "/MainMenuPage/NavigationPage/{GlobalSettings.Instance.MainPage}" inline and passes the navigation task to RunSafe with LoadingType.PageBusy. At least one derived view model repeats the same string in its fallback branch, after the branch that goes back to "../DataObjectDetailsPage" when it is returning. Because the string is duplicated, changing the menu structure means hunting down every copy. Other view models probably do the same thing, so I still need to search for the string.

I'll add a protected NavigateToMainPage method to the base class that returns the NavigationService.NavigateAsync task. Returning the Task, instead of awaiting inside, lets ReturnCommand keep wrapping it in RunSafe and lets derived classes return it directly. I'm making it non-virtual because there's no call for overriding yet. A test should check that ReturnCommand and the derived fallback both navigate to the exact same absolute URI built from GlobalSettings.Instance.MainPage.